On a phone that has been in use for a long time, syncing breaks once row ids or counts grow large. For example, a phone whose order table has already handed out 40000 ids fails when an offline order is uploaded, and the same happens for receipts. These are normal SQLite row ids and counts, so any realistic size should work. Order-number handling and the batch spinner should cope with large values too. Separately, the tax mode read from app settings should only be set to the fourth mode by the APPTAXMODE key, not by any unrelated settings row.

Throughout this sync class, numbers read from SQLite go through Convert.ToInt16 on their string form. That covers the row counts for usertable, categorytable, customertable, TABLECOMPANY, itemtable, vouchertable, TABLEVWSTOCKQTY and TABLEAPPSETTINGS. It also covers the ids kept after each upload (sinvid for invoices, _Id for orders, _VchId for receipts), the order-number comparison in the order-number routine, and the batch _id placed into spinnerdata. SQLite row ids are 64-bit, and once an autoincrement sequence passes the Int16 range, Convert.ToInt16 throws OverflowException. The upload then lands in a catch block instead of finishing. The counts look smaller, but a table can still outgrow Int16 on a heavily used device.

The fix is to use a conversion wide enough for each value. The counts already go into an int i, so Convert.ToInt32 matches the target and needs no other edits. For row ids and the order number I am using Convert.ToInt64, because that is the real width of a SQLite integer key. Int32 would only move the limit. I considered reading the values with the reader's typed getters rather than parsing strings. That is a broader rewrite of many methods, though, and the string-parse pattern is used everywhere here, so I am keeping it and only widening the type.

This has knock-on effects I still need to check. InvId is assigned an Int64 now, so its declaration has to be long or the assignment won't compile. The same goes for spinnerdata.Id, which gets a long from the batch _id. Anything that takes InvId later, such as delete commands or later parameters, should accept a long. In the order-number code, the increment Convert.ToInt64(bll.mOrderNo) + 1 now yields a long, and its ToString works as before. The comparison also runs in 64 bits, so large order numbers no longer throw.

While in the settings reader I am tightening the tax-mode branch. Right now the final else sets taxmode to 4 for any row whose KeyName fails the earlier checks. Any unrelated settings key therefore overwrites the tax mode, depending on row order. Limiting it to KeyName == "APPTAXMODE" means other keys leave taxmode alone. I should confirm that APPTAXMODE is the key that actually carries this mode, and that a row with some other value doesn't now leave taxmode unset where a default was expected.

Edge cases: the sync routines are wrapped in try/catch. An overflow was not a crash, just a record left behind, so the rows that caused it were probably uploaded on the server but never marked or deleted locally. After this change, the next sync should handle them normally. Ids below the Int16 range convert the same as before, so small installs see no change in behavior.

Tests should seed sqlite_sequence on a registered phone so the next id is past the Int16 range. For OrderTable I start the sequence at 40000, take an order offline, then open it from the offline orders list, and check that it syncs and is cleared locally. For TABLERECEIPT I do the same at 40000: enter a bank receipt offline, turn the network back on, press update, and check that the receipt uploads and is removed from the local table. Both should fail on the current code and pass after the change.